The skill scripting bindings are littered with explicit casts that restate types the values already have: ints cast to int, Lua states cast to IntPtr. This noise makes the native-call glue harder to read and review. Remove the redundant casts without changing behaviour.

In two native calls, the ones that read an Entity target and a second argument, the parameter is taken as (int) ScriptEngineUtils.ToInt(env, 2). The cast implies ToInt might return a wider type. It evidently returns int already, since the plain assignment is meant to compile unchanged, and the var declaration keeps int only in that case. The same pattern appears elsewhere in the bindings. There is an index cast on intp before indexing objectsByIndex, and there are (IntPtr)l casts when passing a LuaState to Lua.LuaGetTop. Those cast removals rely on intp being int and on LuaState converting implicitly where LuaGetTop is called, which I should confirm project-wide.

Dropping the casts is purely cosmetic. The risk is a silent change in overload resolution or a lost narrowing. If ToInt ever returned long, dropping the cast would change the inferred type rather than fail to compile. So I'll verify the return type before editing. No new tests are needed beyond making sure the script bindings still compile and existing skill-script tests still pass.